The arena mode has no test showing that a jet spawned for a team actually launches from that team's aircraft carrier, or that planet gravity and the LookUp behaviour work. Regressions in the carrier launch could leave the jet away from its spawn point, the camera out of place, or the heading unlocked on the deck without anyone noticing. We want a single-player arena test that checks the jet's start position and camera, the runway state and heading lock while on the deck, the release once it leaves, planet attraction following G·M·m/R², and LookUp aligning an object to the planet's up.

The existing mode tests build a single-player game through SinglePlayer with an extra setup callback and finish with NoErrors. I will follow the same pattern. The carrier, jet parameters, planet and LookUp classes already exist. What is missing is a test that wires them together in one scene and asserts on the results. The setup needs a few things the default scene probably lacks. I set Game.assignGravity to 0 so that only the planet's pull acts on the crate. I add a ground collider on VehWorld.GroundLayer, and a PauseMenuPanel assigned to PauseMenuPanel.s because the jet code probably touches it. I place a trigger BoxCollider with an AircraftCarrier for TeamName.Red under "BaseTeam-red", and I turn the first car prefab into a jet by setting its pentityType and adding JetParams with an empty trail array.

I drive the launch directly with jet.jetParams.aircraftCarrier.init(jet) rather than waiting for automatic spawning, so the assertions happen at a known moment. After that call the jet must sit exactly at "spawnPos". The camera must be at spawn minus twenty along the spawn's forward plus ten up. Those offsets are my expectation of the chase position, and they still need a check against the carrier code. To cover the deck trigger on its own, I clear isOnRunway and step 0.1 seconds. It should come back true from the trigger, not linger from init. Rotating the jet 30 degrees and stepping once should restore the spawn rotation, which pins the heading lock. Lifting the jet 30 units and stepping again must clear isOnRunway. That gives the edge where the jet leaves the trigger volume.

For the planet, I put its centre at (0, -20000, 0). A sign at (100, -20000, 0) carries LookUp. Its local up from the planet points along +x, so after the steps its forward should align with world right to four decimals. I only want to state that orientation if it is what LookUp really produces; the dot product check makes that explicit. A crate at height 50 is registered with addRigidbody. After one step its vertical velocity should equal −6.67408·1.5e9/20000²·fixedDeltaTime to three decimals. The 1.5e9 is probably the planet's default mass, and the constant's scaling will need confirming. Using the 20000 distance and ignoring the crate's small offset keeps the expected value simple within that tolerance.

No production code changes here. The test should pin spawn placement, camera offset, runway state transitions, heading lock, the gravity magnitude and direction, and LookUp orientation. It ends with NoErrors so that setup problems, such as a missing pause panel, surface as failures.